The alarm settings form is hard to maintain because many of its names say the wrong thing. The screen-state field is called `deviceMode` and its sub-state `alarmStatus`. The sound player is called `logger`. The Instructions, Test, Alarm, Statistics, Settings and Start menu items are named as if they were Open, Save, Print, Close, Help and About. The timer handler is named like a button click, and page-refresh methods have names like `OnLayoutChanged`. Readers keep misreading what the code does. I want every name to match its real role, with the form's behaviour left unchanged.

The form's load path, closing handler, list-selection handlers and page dispatcher all branch on `deviceMode`. The field comment says it means 1 home list, 2 a page, 3 a page's detail editor and 100 the night's monitor and alarm. That is a screen mode, not a device mode. `alarmStatus` is a per-page sub-state. The test page uses it to toggle between Test and Stop, and the statistics page uses it to choose between the list and a single entry. `logger` is documented as the `MediaPlayer` for alarm and test sounds. `registryValue` holds a message shown once through `ShowTimedMessage`. `InputModeController` is a bool that gets set whenever the user acts. Each of these names sends a reader the wrong way, so I am renaming them to `screenMode`, `pageState`, `mediaPlayer`, `pendingMessage` and `userInputPending`.

The menu items get the same treatment. The load path already sets `openMenuItem.Text` to Instructions, `saveMenuItem` to Test, `printMenuItem` to Alarm, `closeMenuItem` to Statistics, `helpMenuItem` to Settings and `aboutMenuItem` to Start. `BuildMainMenu` enables them in that same order, so each item takes the name of what it opens. The methods `RefreshCurrentPage` calls are also misnamed. `HandleEmptyState`, `OnLayoutChanged` and `ResetPendingState` refresh the instructions, test and statistics pages. I am renaming them as a `Refresh...Page` family, and `ShowHomePage` and `ShowEditPage` fit that family as well. `OnActionButtonClick` is the `Tick` handler of `actionTimer`, so it becomes `OnActionTimerTick`. `ApplyMediumScreenLayout` only calls `ApplySmallScreenFonts`, so I can call that directly and delete the wrapper.

A few call sites point to different targets, and I need to check each one before touching it. `OnBackClicked` in the closing handler becomes `OnTestClicked`. On page 101 the sub-list handler calls `StopAlarm` instead of `ApplyChoice`. In the editor dispatch, case 4 goes to `ApplySettingChoice` and case 100 to `ApplySelection`. For each pair I have to confirm that the old and new names were the same method or identical wrappers, so that nothing changes in behaviour. If any pair differs, it should not be folded into a rename. In the statistics branch, `selectedEntry` becomes `currentDateIndex`, and `ShowSingleEntry` has to read the same field.

I am choosing plain renames over restructuring, for example turning the integer modes into an enum. Renames keep the refactor mechanical and easy to check. An enum can come later, once the names make the states readable.

The riskiest part is event wiring. `actionTimer.Tick` is unsubscribed in two places with `-=`, and the `+=` where the timer is created has to use the new handler name too. If the two sides disagree, the compiler rejects it, because only the new name is still a method. Everything else has to move in step. That covers the field declarations and the designer code that creates and wires the menu items, including the other menus' items such as `viewHomeItem`. It also covers the soft-key helpers like `SetWarningTextColor` and any doc comments that name old identifiers. Comments in this file that mention `deviceMode`, `alarmStatus` or `ShowTimedMessage` need their text updated.

The build will catch most of the missed renames. Beyond that, a test should check the behaviours that could drift. The closing handler should dispatch the same way for each `screenMode` and page id. The 101 case on the sub-list should still stop the alarm. The editor case 100 should still apply the selection. The one-shot pending message should show once and then clear. The timer handler should be detached on dispose.